The returnable-items utility calls the item provider's GetReturnableItemsOfItem without its final argument. Related provider calls across the project are being made to pass every argument explicitly. This call should do the same and still resolve returnables per item, customer and creation time.

Today the loop looks up each line's ItemCode in returnableItemsInDocument. On a miss, it asks itemProvider.GetReturnableItemsOfItem for the item code, the document's CardCode, its CreateDateTime and the shared itemInfosCache, then stores the result per item code. The comment explains why the result is cached only per document: the answer depends on customer and time. Alongside this, other call sites drop named or optional arguments and extension-style calls in favour of full positional calls with explicit nulls, for example GetSerialNumberKeyList, IsSerialNumberAllowed and AddReturnableItemsToDocument. This call is probably the one left out of step.

I plan to pass null as the last argument rather than thread a new value through this helper. Nothing here has a meaningful value for it, and null probably matches what an omitted argument meant before. I still need to check in the provider that null really keeps the old lookup. The per-document dictionary and cache stay as they are. A test should confirm that two lines with the same item reuse one lookup, and that the returnables match what the call produced before.